Converting text to bytes and back fails on certain inputs. A negative computed length throws instead of yielding an empty result, and a multi-part value with fewer parts than expected throws. One failing part can be masked by a later successful one. Decoding back to text also mishandles formats carrying extra qualifiers or uppercase letters. Conversions should finish and report failure accurately.

StrToByteArray sizes its output from GetDataLengthValueFromFormatType(textval.Length, format). That value can apparently be negative for some format and length combinations, and the allocation then throws before any parsing runs. I will clamp it at zero so the method returns an empty array and reports through its out flag. In the multi-part loop, each part reads bsplit[n - 2] without checking that the index is within bsplit, so short input throws. Each call also writes straight into the shared result, so only the last part's outcome survives. I will pass an empty string when the part is missing, collect each outcome in a local flag and AND it into result. That way any single failure sticks. This only works if result starts as true before the loop, which I should confirm.

On the decode path, ValueToString gets the raw info.format. Elsewhere the format is first run through ParseFormat, which strips the length part, so this call should do the same and lowercase the result. That matches what ValueToString probably compares against, although I should check how it switches on the format. Tests should cover a negative computed length, fewer split parts than the format expects, a failure in an early part followed by a success, and decoding with an uppercase format that includes a length.